The settlement parameter model in the Model namespace types almost every field as a string, including dates, on/off flags and the selected exchange item. Whoever fills it or reads it has to format and parse text by hand, and a bad value only shows up deep in the settlement logic instead of where it enters. I want each field to carry its real type: dates as dates (empty allowed where a date is optional), numeric switches as integers, and the selected exchange as the settlement master object. Sibling parameter models should be brought in line the same way, so that all callers agree.

Today every [DataMember] on this class is a string. Trasdt, Execdt, FromDate, ToDate and Sharedt hold dates as text. The tn-prefixed switches (tnIntersettledetails, tnIgnorefirmnumber, tnAcrossexchange, tnClearbalance, tnGrosspayout, tnPoaTransfer and the rest), plus passDematEntries, are numbers stored as text. SelectedBseEXchItem holds text even though the UI selects a settlement master record. Every consumer probably parses these fields on the way in, so the rules drift from place to place and a malformed value fails late. The other parameter models already move to real types, and they use getSettlementMaster for SelectedBseEXchItem, so this class should match them.

I make the five date fields DateTime? because the screen may leave them empty, and null says that more honestly than DateTime.MinValue. The switches and passDematEntries become int, not bool, because they look like 0/1 values passed on to stored procedures. Converting them to bool would add a second translation. DrCr and Ledger become DateTime without a nullable marker. Their names do not obviously suggest dates, so I still need to check how callers fill and read them. The tc-prefixed filter strings keep the string type, since they really are text.

With DataContract serialization, any caller that still sends strings for these members will fail to deserialize. So the service side, the client proxies and every place that builds or reads this model need updating, and the old string parsing has to come out. An int switch that is left unset defaults to 0, and I need to confirm that 0 means "off" wherever it is passed on. A test should round-trip the contract through serialization with the dates null and with them set, confirm that the switches arrive as integers, and confirm that SelectedBseEXchItem keeps its getSettlementMaster fields.